The mesh-animator editor (Shift+F12) opens on top of the main menu instead of in an empty scene. A composite saved under the name of a plain object, such as "tree", has trouble: its "tree" part should still mean the plain tree, not the composite itself, and level 1 should then start with the new tree. The tests do not cover this, nor adding a part from the editor's library lists, nor a composite made in the level editor (Ctrl+P) and placed again after a reload. The tween bench test also never checks that the panel actually moves.

The mesh-animator test today opens the editor straight from the main menu and sidesteps the name clash. It saves the object as tree2 by typing a "2" onto the name, and it only ever has one part, the tree. The shortcut handler calls OpenMeshAnimatorEditor and opens the window at once, so the main menu stays underneath. I want the editor in a scene of its own. The handler will schedule its work, load Data/Windows/Empty, and open the editor only when SceneLoadedEvent fires, unlistening at once so it runs a single time. The test pins this with a check that no MainMenuWindow shows in the saved run.

The bigger issue is the name. AnimatorRegistry keeps one map from name to JSON. When a composite called "tree" is registered, it replaces the plain tree. A composite's unSerialize then builds each part through createFromResource(part "object"), so the part "tree" would resolve to the composite itself. I could forbid saving under a plain object's name. But the point is that a composite should be able to take the plain object's place in levels, so level 1 picks up the new tree. So registerNewObject will also keep non-composite objects in a second map. createFromResource gains a part flag that prefers that map and falls back to the normal lookup. unSerialize passes that flag for its parts. It also pushes the loaded name onto the entity's NameComponent, probably so that the level editor's "MA: NAME" lookups find a loaded composite such as box by its own name.

The new test keeps one loadTree script and reuses it in both runs. It types "tree" into the name field, then adds the crate from the library: category level, first object, ctrl+click on the editor canvas. The second run goes through LevelTests.ToLevel and StartButton, then opens the editor from inside level 1. The asserts check the registry entry "Animation/custom/tree" and both parts in treeMA.txt. They check that the level banner reads "Level 1" and that the layers panel lists both tree and crate. The sequences panel must still show idle0 and newSequence.

In the level-editor test, Ctrl+P on the selected tree turns it into a composite named box. I type the name and confirm with Action_button. After a reload, box has to be placeable from the composite category, the dropdown's ItemButton1, by ctrl+clicking at the thermometer. Then I save and reload again. To prove box is really in the scene, the harness gets a "where NAME" command that prints "NAME at X Y" without pressing anything. The test asserts "MA: box at " in the output and "name": "box" in level001.txt. The existing asserts on the two tree x values, the four alphas and the confirmations stay as they are. Box is placed only after those steps, so the counts still hold.

I use the same where command for the tween bench. I sample the panel's position 30 frames into the tween and again 30 frames later. The regex takes a possibly negative integer x. The test requires exactly two readings and a larger second one. That matches what the doc now promises, movement to the right while the tween plays, which is more than the old "plays to its end" check ever showed. The chain-length asserts stay.

One thing still needs a look: the importer command added alongside this. It is not used here, so these tests do not depend on it.